Stored model bytes can name any type in their JSON, and reading them binds whatever type is named. Only the program's own types should be bound when reading stored bytes, while deep copies and reads of Root keep working exactly as before.

ObjectUtil serializes with Newtonsoft using TypeNameHandling.Auto and ReferenceLoopHandling.Ignore. Auto writes a type name wherever the runtime type differs from the declared one, and on reading the default binder resolves that name to whatever type it names. The type names are needed because Root's deep copy relies on them for polymorphic members, so switching to TypeNameHandling.None would break the round trip. I am keeping Auto and setting SerializationBinder to the shared ProgramTypesBinder from Csrs.Common.Services. The BinaryFormatter path there gets the same binder, so both serializers follow one rule about which types may be bound.

The binder has to accept generic types and collections whose arguments are program types, plus any framework types that Auto actually writes names for. I still need to check that its name-writing side leaves the written names unchanged, so that bytes already stored still read back. A test should round-trip a Root with polymorphic members through ObjectToByte and back. A second test should check that bytes naming a type outside the program fail to bind rather than produce an object.